In the Java generator class, JavaGenerator2, and in its nested resolver that rewrites names, the override parameters carry single-letter names such as `p`, `c` and `a`. These tell a reader nothing about what each argument is. They also differ from the descriptive names used elsewhere, and the same kind of cleanup is going through the emitter and rule checkers. I want each parameter in this file to be named for what it holds: a report handler, a generation context, a field, a member or a declaration. The file should then read consistently with its neighbours. Behaviour must not change at all.

JavaGenerator2 overrides EmitUnit, which takes a BlockHandler and a ReportHandler, and Generate, which takes a GenerationContext. It also overrides three name lookups: GetFieldName, GetMemberName and GetClassName. The lookups hand their argument to `resolverBase`. The nested resolver wraps those same three calls on its `Base` and passes the result through RewriteName. All of these take opaque parameters: `p` for the report handler, `c` for the context, and `a` for a Symbol, a ParameterDeclaration or a DeclarationBase depending on the method. Inside Generate, `c` is handed to the JavaCodeEmitter constructor, and a bare `c` next to `writer` and `markup` hides the fact that it is the generation context.

The fix is purely a renaming. The new names are `report`, `context`, `field`, `member` and `declaration`, and every use inside each body is updated to match. EmitUnit has an empty body, so only its signature changes. In Generate the one use of the context that I plan to update is the emitter construction. I'll need to check that nothing else in that method still refers to `c`, and that `context` does not clash with a local variable. The `useQualifiers` parameter already has a clear name and its default of false stays. The `writer` parameter of EmitUnit keeps its name, although Generate also uses a local `writer` for its StringWriter. Those live in separate methods, so there is no clash.

I'm keeping the names consistent with how the base class and the sibling files describe these arguments. I'm not trying to invent names per call site. The emitter's Visit overrides are moving to `node`, and the checkers to `context`/`result`, so the generator should follow the same pattern. Changing a parameter name does not change an override signature in C#. Callers that pass arguments by name could notice, though. The overridden members are probably called positionally, but I should search for any use of a named argument such as `a:` or `c:` against these methods.

Since behaviour is untouched, a new test adds little. The existing generation tests should still produce byte-identical .java output, including names passed through RewriteName and the cleanup of old *.java files under src/main/java. A clean build is the main check, because it confirms every reference to the old names has been replaced.